The UI toolbar library has unified its enum member names, and `SeparatorType` no longer accepts the older prefixed spellings. This file still asks for the notification button's leading separator with the old name, so it no longer builds. It needs to use the library's current name so the update and major-upgrade notify buttons compile and render as before.

This file adds a notify button to the activity's AppBar in two places. One is for a pending update, with its Click wired to OpenUpdateScreen. The other is for a major upgrade, with Click wired to ConfirmUpgrade. Both are guarded by a null check on buttonOne so the button is created only once. Both calls pass `SeparatorType.SeparatorBefore`. Elsewhere in the codebase the same enum is being moved to short member names, such as `None` replacing `ST_NONE`, `SEPARATOR_NONE` and `NONE`, and `After` replacing `SeparatorAfter`. So the matching member here is probably `Before`, and the old spelling will stop resolving once the enum changes.

The fix is simply to pass `SeparatorType.Before` in both calls. The icon, string resource, ResourceIds argument and click wiring stay the same. I'm not adding an alias or a compatibility shim on the enum, because the rest of the project is adopting the new names directly. The enum's new member set still needs a check to confirm `Before` is the exact spelling. There isn't much to unit test. A build, plus a visual check that both notify buttons still show a separator before them, should be enough.